After the last shortcut object is finalized and the shared WSH shell is released, creating a new shortcut fails because the shared shell is gone. An instance whose path is null is still finalized and throws the instance count off. Reading the window style field also does not return it as a string as the other fields do. Shortcuts should keep working across create/release cycles.

The shell COM object `_Shell` is static and shared. The finalizer calls `Marshal.FinalReleaseComObject(_Shell)` once the last counted instance goes away, but it leaves the field pointing at a released RCW. The next constructor then calls `_Shell.CreateShortcut(path)` on a dead object. I want the finalizer to null `_Shell` after releasing it, and the constructor to recreate it with `Activator.CreateInstance(_WSHShellObject)` when it is null. I check for null rather than rethinking the whole static-lifetime scheme because that keeps the existing sharing intact.

The count also has to be right. The early return for a null path skips the increment, yet the finalizer still runs and decrements. So I suppress finalization on that path. I move `++_InstancesCount` ahead of shell creation so that an instance whose shell creation or `CreateShortcut` throws still counts, since its finalizer will run too. Separately, the WindowStyle case returns the raw COM value, while the getter's other cases probably yield strings, so I wrap it in `Convert.ToString`. A test should create a shortcut, force a GC with finalizers, then create another and confirm that the second works. It should also check that WindowStyle comes back as a string.